In GameControllerScript, picking a random segment and picking a random spawnable road each copy the collection size into a one-off local whose name is misspelled ("lenght"). Use the count directly so the code reads cleanly, with no change in what gets picked.

Right now the method that finds objects tagged "Segment" stores segments.Length in lenghtSegments just to pass it as the upper bound to System.Random.Next. The enemy-spawning branch does the same, storing spawnableRoads.Count in lenghtRoads. Neither local is used anywhere else in those lines. Each adds a misspelled name and an extra line, and neither clarifies anything. Inlining the property into the Next call gives the same exclusive upper bound, 0 to Length or Count, so the chosen index doesn't change.

Behaviour stays identical, including the empty-collection case. Next(0, 0) returns 0 and the index then fails, exactly as before. That failure is out of scope for this tidy-up. I'm also leaving the repeated new System.Random() construction alone, because reusing a shared instance would be a separate change. No test is needed beyond confirming the selection still stays within bounds.